When the stamp list is built, one bad file in the stamps folder, such as a corrupt, unreadable or locked "_English.png", makes the whole loading step throw. A missing or inaccessible stamps folder does the same. The user then gets no stamps at all, and possibly a crash. Loading should be resilient: bad images are skipped and logged, the good ones still show, and a folder problem is logged without breaking the view model.

Right now the code makes a new Stamps list and loops over Directory.EnumerateFiles(Constants.StampsFolderName, "*_English.png"). For each file it builds a BitmapImage with CacheOption OnLoad, so EndInit decodes the whole file on the spot. Then it adds an image-type Stamp. Nothing is caught. If one png fails to decode or can't be read, EndInit throws and the loop is abandoned, so no further stamps load. The enumeration itself can also throw if the folder is missing or not accessible. Either way the exception probably escapes this initialization, and the generated stamps that are appended after the image stamps are never added either.

I'll use two levels of try/catch. The inner one sits around each file's work, so a single bad image is logged and skipped and the loop keeps going. The outer one sits around the enumeration, so a folder-level failure is logged and we fall through to the generated stamps with whatever image stamps we have. Checking Directory.Exists first would cover only one case and leaves a race, so catching is simpler. Both levels log through App.Current.LogHelper.WriteException, the existing logging path, rather than swallowing the error silently. A test should pin down three things: a folder with one corrupt png still yields the valid stamps plus the generated ones; a missing folder yields only the generated stamps; and neither case throws.